AurixFlasher lowercases every option parameter when it parses the command line, including file paths. On a case-sensitive filesystem, `-hex App.hex`, `-elf`, or a `-dump` target with capitals in its name or folder points at a file that doesn't exist. Paths must reach the tool exactly as typed. The `.hex`/`.elf` extension check should still accept any case. The test suite should exercise mixed-case paths.

In the argument parser's default branch, each ARGV is built with `Parameter = args[i + 1].ToLower()`, so every value is folded to lowercase, whether it is an on/off switch, an access mode or a path. This probably never surfaced on Windows, but under mono on a case-sensitive filesystem a folder like "AurixFlasher-…" or a file "App.hex" is simply not found. The fix is to stop lowercasing the parameter and keep the option lowercased. I would not sprinkle case-preserving exceptions for `-hex`/`-elf`/`-dump`. The extension tests in the `-hex` and `-elf` cases used to rely on the folding, so they must lowercase locally (`a.Parameter.ToLower().EndsWith(...)`) or an "APP.HEX" would stop matching. Keyword parameters such as "on", "off", "all" or "MCD" still need checking wherever they are compared, since they now arrive unfolded. That may change behaviour for uppercase input.

In the test helper, the temp folder gets a mixed-case name, and I add an `In(name)` helper plus an `App` property returning the full path of "App.hex". `VerifyApp` and the tests pass those absolute paths instead of relative lowercase names. Every run then touches uppercase letters in both directory and file name. That pins down that hex, elf and dump paths survive intact, and it checks the dump file's contents too.